The Policy connectivity API client cannot create or replace the BGP troubleshoot configuration on a tier-0 locale service under global infra. Callers either drop to raw HTTP or cannot manage that setting at all. We want a synchronous call that PUTs the configuration to `/global-infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/bgp/troubleshoot`. It should accept an optional override flag and return the full response, with status code, headers and the deserialized `BgpTroubleshootConfig`. It should behave like the neighbouring operations for validation, authentication and error reporting, so callers can handle it in the same way.

The connectivity API class already has create-or-replace style operations, such as the community list one that follows where I'm working. None of them reach the global-infra BGP troubleshoot endpoint. The model type `BgpTroubleshootConfig` exists, but nothing sends it. I'm adding a WithHttpInfo variant, because that form returns the whole `ApiResponse` rather than just the body. Callers who need the status code or headers then don't have to dig them out elsewhere.

I follow the shape the other generated methods use rather than inventing a leaner one. The other bindings that change alongside this (the context profile PUT, the L2VPN service, the global config update) all use the same flow. They null-check each required argument and throw `ApiException` with status 400 and a message naming the parameter and the operation. They then build a fresh `RequestOptions` and select Content-Type and Accept from single-entry "application/json" lists, adding each header only when the selection is non-null. Staying with that pattern keeps the code easy to review next to its siblings and keeps error messages predictable. Here the required arguments are `tier0Id`, `localeServiceId` and `bgpTroubleshootConfig`.

Authentication mirrors the existing methods. Basic auth is added only when `Username` is non-empty and the password has at least one character, encoded as "user:password" in Base64. The "ApiKeyAuth" header is added when `GetApiKeyWithPrefix("ApiKeyAuth")` returns something non-empty. A bearer header is added when `AccessToken` is non-empty. If both basic credentials and a token are set, two "Authorization" entries go in, basic first. What that produces depends on how `HeaderParameters` handles a repeated key, and that still needs a look. I'll write a comment so the ordering is visible rather than hidden.

For the path, the `PathParameter` names have to match the placeholders "tier-0-id" and "locale-service-id" in the route exactly. Otherwise a literal placeholder ends up in the URL. The null checks reject only null, so an empty string passes and becomes an empty path segment. I'm leaving that consistent with the other operations rather than tightening it here. The override flag is added as a form-style query parameter only when it is non-null. Null leaves the query string out so the server default applies, while an explicit false is still sent. The body goes into `requestOptions.Data`, and the request goes through `this.Client.Put<BgpTroubleshootConfig>` with the configuration.

After the call, if an `ExceptionFactory` is configured it sees the response under the operation name "GlobalInfraCreateOrReplaceBgpTroubleshootConfig". If it returns an exception, I throw it. Without a factory the response comes back as is, whatever its status, which matches how the other methods behave. The comments I add should describe what the call actually does. This call is synchronous, so any wording that borrows async or cancellation language from elsewhere needs checking before it stays. The doc summary's "Task of ApiResponse" phrasing is in the same position.

Other parts probably need to follow. The interface the class implements likely wants a matching declaration. A non-WithHttpInfo wrapper that returns just the body, and possibly an async pair, would round out the set like the other operations. Tests should pin down several things. A null `tier0Id`, `localeServiceId` or body throws 400 with the exact message. The route is built with both ids substituted. "override" appears only when the flag is non-null, including false. The Content-Type and Accept headers are "application/json". Basic credentials "a"/"b" yield "Basic YTpi". And an `ExceptionFactory` returning an exception causes that exception to be thrown.